When a player opens the options, picks another language and then presses Cancel, the language change stays. The screen, audio, cursor and difficulty settings go back to how they were, but the texts stay in the language that was tried, and the saved setting can differ from what is on screen. Cancel should undo a language choice the same way it undoes the other options, showing and keeping the previous language. Choosing a language and confirming with OK should still keep it after a restart.

BaseSaveData keeps a non-serialized snapshot of the screen, audio and cursor settings, plus the active player's game mode and difficulty. Backup fills that snapshot from the saved values. Restore copies the values back and applies them through Main.main with SetFullScreen, SetMusicVolume, SetSFXVolume and the rest. GameLanguage is not part of the snapshot. So when the options form backs up, the player switches language, and Cancel calls Restore, neither the stored language nor the live I2 localization is reset.

The fix is to add a _GameLanguage field next to the others. Backup copies GameLanguage into it and Restore copies it back. Restore also sets I2.Loc.LocalizationManager.CurrentLanguage to the restored value, because storing the setting alone would leave the texts on screen in the wrong language. I put the language assignment before the screen and audio calls so the language is back in place when the form closes. The language is a base setting rather than a player one, so it must go above the early return that skips the player's part when no player is active. The header comment has to mention language too. One edge case: calling Restore without a Backup would set a null language, which the header already warns against for all fields.

The tests should pin down the Cancel path. Pick Spanish and check that CurrentLanguage is Spanish after a frame. After Cancel, check that both CurrentLanguage and SaveData.GameLanguage are "English (United States)" again and that a goal label reads "Goal 1". A separate test should confirm that a language chosen with OK survives a restart. The test base needs to reset CurrentLanguage to English between runs so that one test's language does not carry into the next.